Importing and maintaining data in the expert tools loses or corrupts data. A comma inside an Excel cell splits that cell into two columns. Apostrophes come out doubled. Settings left over from one imported file (.xls encoding, dropped ID column) carry into the next file. A failed GSM.mdb backup is ignored silently, and the table is still replaced. Renaming a column throws away its values. The automatic-backup check expects folders 1–7, but weekday folders are named 0–6. Imports should keep cell text intact, treat each file on its own, and never drop data without the user agreeing.

Today the Excel path runs ConvertFromXlsToCsv3 with a tab separator, then calls ReplaceInFile to turn every remaining comma into a tab. The converter already separates cells with tabs, so that extra pass has no purpose except to split a cell like "Rondelle, M6" into two fields and misalign the row. I will drop the pass and rely on the tab output. The same method sets m_FromXls to true only for non-.xlsx files and never sets it back to false. After one .xls import, a later .xlsx or .csv file is read as UTF7. I will assign the flag from the extension on every call.

m_RemoveFirstCol has the same stale-state problem. The header check returns early when the first column is not ID or ID_, so the flag keeps whatever an earlier file left in it. With the same tools open, a file with an ID column followed by one without it makes ReadCSVData drop a real first field. Resetting the flag at the top of that check ties it to the current header.

ReadCSVData filters each line with FilterSimpleLine(Line, false). InsertData then doubles quotes in each field again, so an apostrophe probably reaches the database twice. I want the same character filtering without the quote doubling, so I will call FilterFrench(Line, true) and leave the escaping to InsertData alone. I still need to confirm that FilterFrench with true does exactly the character mapping FilterSimpleLine did, apart from the quotes.

The copy of GSM.mdb to the backup sits in a try with an empty catch, even though the comment claims the old data survives. If the copy fails, for example because the data lives in another database and GSM.mdb is missing, the import drops tables with no backup. I will catch the exception, show "Sauvegarde impossible" with its message, and return unless the user chooses to continue. I prefer asking over aborting outright, because a user with a separate backup should still be able to go ahead. On the error branch after nRes, the method calls m_Lib.Error() and returns. That probably leaves the connection open and the wait cursor showing, so I will close m_Lib and restore Cursors.Default there too.

RenameColumn currently deletes and then creates, which loses every value. I will reverse the order: create Name2, copy Name1 into it in both t_data and t_logbook, close the connection, and delete Name1 only if the copy succeeded. On failure I report through m_Lib.Error() and keep the old column. The new column stays TEXT(48), so a copy of longer values may fail. In that case the old column surviving is what I want. Separately, the backup-folder test in the automatic backup lists "1" to "7", but the weekday folders run from 0 to 6. I will change the cases so "0" is covered and "7" is not.

Tests should pin down several things. An .xlsx cell "Rondelle, M6" must land unchanged in Designation. One tools window must refuse a file with an ID column and a mismatched header, then import a normal file with all its columns. With GSM.mdb absent and the data in another database, answering No must show the "Sauvegarde impossible" message and leave t_data untouched. A rename must keep its values, and an apostrophe must be stored once.